When several edited global sets are saved at once, the confirmation dialog reports a count that can include sets that were never written. A set skipped for an empty name or missing folder, one whose write fails, and edited P1Rx, Network, NxdnNetwork or Lineardeckmap sets are all counted as saved. Worse, after a failed write most set types no longer appear edited, so the user loses the cue that changes are unsaved. A set should stay marked as edited unless it was actually written, and the dialog should count only sets that really were saved.

Right now SaveGlobalSets walks the sets and, for each one whose IsEdited is true, calls SaveGlobalSet and then increments savedsetCount no matter what happened. After the loop it stops the progress bar and shows the dialog when the count is at least one, with wording for one versus many. The count therefore reflects how many edited sets were handed over, not how many were written.

Inside SaveGlobalSet the edited flag is handled unevenly. For convSet, EdacsGroup, P25Conv, P25Group, EdacsIp, the idenSet branch and Trunk, IsEdited is set to false before GlobalSetYAMLSerialization is called. If that call returns false, nothing restores the flag, so a failed write looks saved. For Phone and IndivCall the flag is cleared after the serializer call whatever it returned. P1Rx, Network, NxdnNetwork and Lineardeckmap do nothing at all, and sets with an empty name or no DefaultGlobalSetDir skip the write entirely, yet all of them still add to the count.

For the clear-first types I want to keep the order, because clearing before serializing means the file is written with the flag already cleared. Moving the clear to after a successful write would probably put the edited state into the saved file. So on those branches I add an else that sets IsEdited back to true when the serializer returns false. For Phone and IndivCall, which do not clear first, I move the clear into the success branch, next to the GsFileDateTime update. Each branch then ends with IsEdited false only if the write succeeded.

With that in place, IsEdited after the call is a reliable signal, and SaveGlobalSets can count a set only when it was edited before the call and is no longer edited afterwards. I considered making SaveGlobalSet return a bool, but it may have other callers that would need to change, and the flag already carries the information the caller needs. Checking it keeps the change inside this file. The skipped cases then handle themselves: a set with an empty name or no folder, and the four types this method does not write, keep IsEdited true and are not counted, without any special handling.

The comments describing the old behaviour need rewriting too: the one above the dialog check that says every edited set is counted, the one saying a false write still leaves the set marked as saved, the Phone/IndivCall note saying the flag is cleared whether or not the call succeeds, and the note saying unwritten types are still counted. They should describe the new behaviour instead. The ModifiedDate assignment before serializing stays as it is.

A test should use a serializer that can be made to return false and check that a set of each type is still marked edited afterwards, with GsFileDateTime untouched, and that a successful write clears IsEdited and updates GsFileDateTime. At the SaveGlobalSets level, a mix of edited sets where some fail should produce a count equal to the successes only. It should also show no dialog when every write fails, leave an edited P1Rx or nameless set uncounted, and still pick the right one-versus-many wording.